Record toolbars and their sub-forms subscribe to the static Lang.CurrentLanguageChanged event and never unsubscribe. Every toolbar opened and closed leaves a handler behind, which keeps the disposed form alive and runs stale tooltip updates on later language changes. Closing a toolbar should leave the language event exactly as it was before the toolbar opened.

Today each toolbar attaches anonymous lambdas to Lang.CurrentLanguageChanged. Some are attached in OnCreateControl and some inside a Load handler. None can be detached, because no reference to them is kept. The event is static, so each closed form stays reachable through its handlers. A later language change then calls ToolTip.SetToolTip or InvokeIfRequired against a disposed form. The fix I want is to store each handler in a local of type Lang.CurrentLanguageChangedEventHandler, subscribe with that reference, and remove the same reference in FormClosed. I'm choosing FormClosed over overriding Dispose because these subscriptions are wired through local lambdas in OnCreateControl. Pairing += and -= in the same place keeps them together. This has to be done for every toolbar variant: the btPlay tooltip handler, the volume tooltip title handler, and the Load-time LoadText handler. Code comments that describe the subscription as permanent need updating too.

For the test, the audio toolbar is the clearest case. Lang exposes no subscriber count, so I read the private static CurrentLanguageChanged backing field by reflection and count its invocation list before showing FormRecordToolbarAudio and after closing it. I pump messages so that Load actually fires, then assert the two counts are equal.